The hotspot dialer tests check that a break right after dialing reports ERROR_CANCELLED and that a later redial still logs in. They never break the dialer once it has reached the login stage, which is where a break has to signal the break event. A regression there would go unnoticed. I want the test to also break the dialer while it is in the login stage and then show that a fresh login still ends with the session reported online. That way an interrupted login cannot leave the dialer stuck.

The current test dials, calls Break at once, and asserts ERROR_CANCELLED and the "TMobileHS error ERROR_CANCELLED" event. It then calls StartLogin("secret") and waits for "TMobileHS ONLINE S_OK". The break most likely lands before the engine reaches login, so the login-stage branch of Break is never exercised. I'll keep the early-break assertions. After them I'll dial again and poll the engine's private _DialState until its string form is "TMobileLogin", probably using the existing TestHosts.WaitFor helper. Only then do I call Break, followed by StartLogin and the online check. I don't assert a result code for this second break. The point is that the redial succeeds afterwards, and I don't want to pin down a result value I haven't confirmed.

Waiting on _DialState is better than waiting on a progress event. The dial state tells me exactly which stage the engine is in, so the break is guaranteed to hit the login branch and the test doesn't depend on timing.

StartLogin already reaches into the engine by reflection, once for the Dialer's _engine field and once for _BreakEvent. The new wait needs the same access. I'll pull it into two small helpers: Engine(), which returns the Dialer's _engine, and EngineField(name), which reads a private instance field from that engine. StartLogin will use both, so there is a single place to update if the engine's field names change. One edge case matters here. StartLogin fetches _BreakEvent from the live engine after the break, so Connect gets whatever event the engine holds at that moment. The test pins down that this event doesn't keep the next login from succeeding.